In the LogJobTests class, two private helpers, GoalInput and OpenEditGoalsAsync, sit partway down the file, after one of the nutrition-scrolling tests and among the [Fact] methods. A reader who meets the Edit Goals tests finds calls to these helpers with no hint of where they are defined. The helpers should sit at the top of the class with the other shared helpers, just before the first test. That keeps the file easy to scan and puts each new helper in a predictable place. Test behaviour must not change.

Right now GoalInput and OpenEditGoalsAsync are defined just after a test that checks "71 mg" in the meal total and then scrolls the nutrition header right until "Fe:" shows. That puts them in the middle of the [Fact] methods. Earlier in the class the shared helpers come first, ending with one that waits for a friend's name in ".log-permissions__section". After that come the tests, starting with Logging_a_food_shows_it_in_its_meal_and_another_phone_of_the_user_gets_it. These two helpers break that pattern. The likely reason is that they were written alongside the Edit Goals tests and left next to them.

I'm moving both methods, with their comments, to just after the permissions helper and before the first test. I'm not changing their bodies. GoalInput still takes the element at the given row from Visible(router).QuerySelectorAll(".edit-goals-body__row input"). OpenEditGoalsAsync still adds "egg" to meal 0, clicks ".nutrition-header", waits to click ".goals-preview__title-icon", and then waits until row 2's input has a value. I considered pulling them into a separate shared helper class. I decided against it, because the other helpers here live in this class as private statics and only this class uses these two.

C# doesn't care where a member is declared, so callers need no changes and nothing else in the file has to move. Moving them must leave exactly one of each behind, or the class has duplicate members. No new test is needed. The existing Edit Goals tests compiling and passing unchanged is enough to show the move is behaviour-neutral.